Under Mono, clicking Exit on the EvteTor main window and confirming with Yes leaves the program running instead of quitting. Confirming exit should end the program, and a screen test should guard this so the regression can't come back unnoticed.

frmDBChek hides itself and opens EvteTorMain with ShowDialog. Under Mono, the main window's Application.Exit seems to end only that modal loop and dispose frmDBChek, so control comes back to frmDBChek's code and the process keeps going. I plan to end the program right after ShowDialog returns, but only when frmDBChek is disposed and the entry assembly is frmDBChek's own. That keeps a test host or another program that hosts this screen from being killed by End. Both places that open EvteTorMain need the same check.

In-process Press helpers can't reach another process's dialog, so the test starts EvteTor.exe under mono and clicks through xdotool. ClickWindow finds a visible window by exact name, retries for up to 20 seconds, and clicks at a given offset. The test clicks Exit, then Yes, then checks that the process exits within 10 seconds, and kills it in Finally if it hasn't.